The level-creation class is hard to read and maintain. The branch that builds each level type switches on the bare numbers 0 to 3. The method that spawns a flower has a garbled name nobody can search for or remember. The file also carries static dictionaries that are never used, a throwaway local for the game type, casts that do nothing, and a cryptic local name in the bonus-particle code. I want the file tidied so the intent is obvious at a glance, with no change to how any level, effect or bonus behaves at runtime.

Today `Create.Level` reads the plist, copies `hash["GameType"]` into a local `gameTypeI`, assigns that to `O_Gameplay.gameType`, and then switches on that value with `case 0` through `case 3`. Each branch builds a different level: match-3 from `res.level`, hidden-object from `HO/<HO_Type>`, the SD variant from `SD/<SD_Type>`, and a bare GameObject carrying `O_LevelPuzzle`. The numbers only mean something if you already know this mapping. The class also declares five static dictionaries, `cx`, `cy`, `cz`, `da` and `db`, that this file never reads. The method that instantiates `res.plane` as a flower is called `FlowsdsadasOIJOISDer`, and it is unclear why.

For the switch, I'd rather name each case than comment the numbers. The project probably already has a `GameType` holder with `MATCH3`, `HO`, `SD` and `PUZZLE`. I still need to check two things about it. Those members must be compile-time `const int` values, because C# case labels require constants and a `static readonly` field would not compile. They must also equal 0, 1, 2 and 3 in that order, since the plist stores raw integers and `O_Gameplay.gameType` stays an int. If either fails, the refactor changes which level gets built. I'm keeping the field as an int rather than turning it into an enum, because other code reads and compares `O_Gameplay.gameType` and I don't want to widen this change. Once the temporary `gameTypeI` goes, the cast from `hash["GameType"]` goes straight into `O_Gameplay.gameType`. That is behaviourally identical.

The rename to `Flower` is the riskiest part, even though it looks cosmetic. No other code file changes alongside this one, so I need to confirm how the old name is reached. If anything calls it directly, the build breaks. If it is invoked by string, for example through `SendMessage`, `Invoke` or an animation event, the build still compiles but the call silently stops working at runtime. I'll search the project and scene or prefab data for the old name before committing.

The remaining edits are mechanical. `transform.Find(...).gameObject` already yields a `GameObject`, so the `(GameObject)` casts on the page, butterfly sphere, and console piece, dagger and icicle lookups do nothing. Removing them leaves a null `Find` result throwing exactly as before. The `(GameObject)` casts on `Instantiate` results stay, because those really convert from `Object`. In the bonus-particle method I'm renaming `olf` to `componentO_Bonus1000`, which matches the `componentO_LevelSP` naming already used in `Level`. I'm also dropping the unused dictionaries and the `gameTypeI` local. The dictionaries are private, so nothing outside the class can depend on them, and I only need to confirm nothing inside the class still does.

Nothing else in behaviour should move. The flag resets at the top of `Level` are untouched, and so are the plist loading, the `tipTipsOnThisLevel` read, the `O_Menu.Flurry(1)` call, and the prefab paths and object names for each branch.

For verification there is little logic to unit-test, so the checks are about equivalence. Loading one level of each of the four game types should produce the same root object name as before: "Level", "LevelHO", "LevelSP", and whatever the puzzle branch assigns further down. The same flower, butterfly target, burning piece, dagger, icicle and bonus effects should spawn from their usual triggers. I'll also check that whatever triggers the flower still produces it under the new name.